Running the macro-bend feature a second time and answering Yes removes the macro events, but the saved event table also loses the Link row that follows the events. After reopening, the trace no longer shows its End beside its link. Removing macros should leave the link entry in the file and on screen, just as adding macros does.

When macros are removed, frmMain rebuilds NewEventTable from the existing events, assigns it to PrimaryTrace.EventTable and calls SaveEventTable. The add path appends the first LinkTable entry before saving, but the remove path does not. So the table written to the file has no Link row, and LinkList and the reopened trace come back without it. The fix is to use the same step as the add path: if PrimaryTrace.LinkTable.Count is above zero, append LinkTable.Item(1) to NewEventTable before the assignment. This keeps both paths writing the same shape. I'd rather not special-case the save routine, because the add path already depends on this append, and the same choice being made two ways would drift apart. A trace with no links skips the append.

The existing OtdrTests macro-bend test gets extended. After the add, it runs the feature again and answers the Warning. It checks that the EventTable parameter in the 1550 file equals the original table with 0.50 dB changed to 0.90 dB plus a trailing vbCr, and that LinkList still holds "E". It then opens b.TRC and a.TRC and opens a.TRC again. It asserts the events read "1 Splice" and "E End" and that the link "E" is still there.